When a room update is refused because its new working hours fall outside the branch's hours, the room does not keep the hours it had before. An update that reports failure should leave the room exactly as it was. Otherwise stored schedules silently drift from what the user was told was rejected.

In the room update method, the check that compares the room's working times with the branch (ValidateRoomWorkingHoursAgainstBranchAsync) runs only after roomEntity has already been changed. The physicians are set on it, and its working times are replaced or removed with RemoveRoomWorkingTimes. A failed check then returns Result.Fail, but the entity is already modified. It is probably tracked, so the ambient unit of work likely still saves those changes when the request ends. I could try to undo the changes on failure, but moving the check earlier is simpler. It needs only input.BranchId, args.WorkingTimes and input.Name, and all of these exist once args is built. So I run it right after args is built, before roomEntity is touched. The condition stays the same: a BranchId is present and there are working times to check. When there are no working times, the check is still skipped, as before.

A test should create a branch and a room whose hours fit inside it. It should then send an update with hours outside the branch and confirm that isSuccess is false. Finally, it should read the room back and check that the original start and end times are unchanged.